Several handlers and helpers in the server manager class still use placeholder local names like `num`, `a`, `text`, `url`, `obj` and `confirmAction2`. Readers cannot tell what each value means without tracing it: an achievement tier index, a gem count, an item name, an email subject or body, a store-redirect callback. I want these locals and lambda parameters to carry descriptive names so the code explains itself and is easier to review and maintain. Behavior must stay exactly the same: same messages, same URLs, same achievement lookups, same popups.

This is a rename-only cleanup in one class. The methods involved are the hero merge loop, the ad-reward branch, `onItemUse`, the two achievement handlers, the "MoneyNotEnough" popup branch, and `SendEmail`. Each one has a local whose generic name hides what it holds. In the ad-reward path, `num` is the gem count taken from the `gem_ad` cash item and formatted into the "ads_get_msg" string. In the achievement code, `num` is the zero-based tier index, worked out from the last character of an id like "name_3". In `onItemUse`, `a` is the item name compared against `ItemType.Revive` and `ItemType.Time`. In `SendEmail`, `text` is the escaped subject and `url` is the escaped body. Calling the body `url` is actively misleading, because it never holds a URL.

I'll pick names that state each role. `gemCount`, `tierIndex`, `itemName`, `subject` and `body` cover the locals. The lambda parameters become `serverHero` and `item`, since `obj` says nothing. The delegate in the error-popup branch becomes `toStoreAction`. That delegate wraps the outer `confirmAction` and then switches `PopupStore` to tab 3. The old name `confirmAction2` made it look like a duplicate of `confirmAction`, when it is really the callback that sends the player to the store.

I considered going further in a few places. I could pull the duplicated "split id into name and tier" logic in `onRespAchieve` and `onAchieveClaim` into a shared helper. I could also replace the `string.Concat(new string[]{...})` in `SendEmail` with string formatting. I'm deliberately not doing either here. The goal is readability without any behavioral risk. Extracting the parser would mix a structural change into a pure rename, and it would also raise the question of the single-digit tier assumption that the existing comment calls out. That belongs in its own change. I'm also leaving `str` and `text` as the achievement-id names for now, because they are reassigned to the stripped enum name, and one name can't describe both stages well.

The edge cases are all about making sure nothing else shifts. None of the new names may collide with fields or parameters already in scope. `body` and `subject` must not shadow anything in `SendEmail`. `gemCount` is declared inside a branch and `tierIndex` inside a loop in one handler and at method level in the other, so they need to be unique there. `item` as a lambda parameter must not clash with an enclosing local of the same name, which the C# compiler would reject. `toStoreAction` is captured only by the popup call. The closure in the delegate still calls the outer `confirmAction`, and that must stay untouched. The hero merge lambda still compares against `clientHero.classType.ToString()`, which is unchanged.

No other files should need edits, because every renamed symbol is a local or a lambda parameter. Nothing public or serialized changes names. Public method signatures such as `onItemUse(object data)` and `SendEmail(string title, string message)` stay the same, so callers and any reflection- or event-based dispatch are unaffected.

Tests should pin down that behavior is identical. Feeding an id like "someAchieve_3" through the claim path should look up tier index 2 and mark it Claimed. Triggering a gem ad reward should format the cash item's count into the message. `onItemUse` with "Revive" and "Time" should still reach the revive and refill calls. The mailto string built by `SendEmail` should still read "mailto:", the address, "?subject=", the escaped title, "&body=", then the escaped body, in that order.